A zombie whose Animator is missing breaks when it reaches the player. Starting the attack hits a null animator and the attack never plays, so the pre-attack sound is never heard. A monster without an Animator should still attack, play its sounds, and die like any other.

In Zumbi_IA, once the zombie is in range and its delay has run out, it sets Atacando, resets delay to DelayAtack, calls MC.anim.SetTrigger("StartAtack") and then plays a PreAtack sound through AudioController.New. When MC.anim is null, the trigger call fails before the sound is created. So an animator-less zombie never gets its attack going properly. The death path already copes with a null anim, since the existing test kills one. I will guard only the trigger call with a check on MC.anim and leave the state change and the sound unconditional. Other uses of MC.anim in the attack path still need a look, because they probably share the same weakness.

The existing test in CombateTests places the animator-less zombie far away at (10, 0, 10), so it never attacks. I will move it to (1.2, 0, 0), which should be close enough to trigger an attack. I then null anim, wait, and assert that "zumbi_preataque" was played before the existing death check runs.